The screen fade runs faster than the configured fadeRate whenever OnGUI is called more than once in a frame, so fade timing depends on how many GUI events arrive per frame. The fade should advance by exactly fadeRate per second, whatever the event count.

Right now OnGUI in FadeInOutScript adds fadeDirection*fadeRate*Time.deltaTime to alpha on every call while finishedPreviousFade is false. The engine calls OnGUI once per GUI event, at least Layout and Repaint each frame. Time.deltaTime stays the same for every call within one frame, so alpha moves two or more times per frame. A fade that should take about 3.3 seconds at 0.3 per second ends early. The doc comment even admits this.

I'll advance alpha only when Event.current.type is EventType.Repaint. That event comes once per frame, and only what is drawn during it reaches the screen. Moving the step into Update would also work, but it would separate the step from the drawing and need more reshuffling. The clamp and the rest of the per-call drawing stay as they are. The test harness's Game loop has to send Layout and then Repaint with Event.current set, clearing GUI.drawn before each pass, so that multiple calls per frame actually happen under test. A test should check that one simulated frame moves alpha by fadeRate*deltaTime, not twice that.